When I split a loaded file and type a size that is not a number, I get the error message, but the window stays stuck in its busy state. I want the message, and then a window I can use again, with nothing written to the output folder.

In the split worker, the branch that rejects the size shows its message box, invokes ResetControls and ShowFirstTab, and returns. It never hides the cancel controls or the progress bar, and it never re-enables the folder tree. The busy state set up at the start of the split is left in place, so the user sees the message and then a window they can't use. I'll invoke HideCancelControls, HideProgressControls and EnableFolderTree on the UI thread before ResetControls. The normal end of a split probably tears the busy state down through these same helpers, but that still needs a look. Reusing them keeps the two paths consistent. Folding the work into ResetControls would change every other caller, so I won't do that.

The test goes in the existing split test, after the empty-output case. It sets the size box gt to "abc", picks a split mode, and answers the dialogs with Return twice (probably a prompt and then the error). Then it clicks the split button hf and waits until the answers are used up and hf is enabled again. It should pin down that hf, gt and hj are enabled, that ic and the progress bar he are hidden, and that the target folder is still empty.